In XMaleBossSMG.OnBeforeMulti, the local variables are named currAngle, currAngle2 and currAngle3. They actually hold the boss's offset x and y and the target's offset x, and later the flash's local x and y. None of them is an angle, so the muzzle-flash placement is hard to follow and easy to break when editing. The locals should carry names that match what they hold, with no change in behaviour.

Right now OnBeforeMulti adds the boss position to _spriteOffset and stores the x and y in currAngle and currAngle2. It does the same for the target, using TargetFunctions.getSpriteOffset, and stores the x in currAngle3. It then calls Mathf.Atan2 on the differences to get the real angle. After that it reuses currAngle and currAngle2 for the flash's local position: the x is mirrored by the sign of cos(angle), and the y is origin.y plus the sprite offset. The only value that is really an angle is `angle`, so the other names are misleading. I'll rename the boss-side values to fromX and fromY and the target x to targetX. The target y is still read inline in the Atan2 call, so it needs no local.

One choice is whether to add separate locals for the second use, the flash's local position, or to keep reusing fromX and fromY. I'll keep the reuse so that evaluation order and the values passed to localPosition stay exactly the same. The comment above those lines already explains the mirroring. This is a pure rename. The Atan2 arguments, the Sign/Cos mirroring, the parenting and particle.Play stay as they are. A check should confirm that the flash still appears at the mirrored origin when the target is on the left and unmirrored when it is on the right, and that the y offset never flips.